The loops that flag medico-technical sections (SAMT) missing from the CSV file use the loop variable name saVerif2. The name says nothing about what it holds: each authorised SAMT being checked against the file's list. Give these loops a clear, descriptive variable name so the control code reads plainly. Behaviour, error codes and ordering must stay exactly the same.

In this service there are two places that walk the authorised medico-technical section list and raise LIB_F1_C09 for any entry not found in the file. One walks _lstSAMT_Autorise and tests _lstsac_fic.Contains on the Numero. The other walks lstSAMT_Autorise and uses an Exists delegate on lstSACControle. Both call the loop variable saVerif2, which reads like a leftover counter from an earlier check and hides the fact that it is an authorised SAMT. Renaming it to samtAutorise in both loops makes the intent obvious and matches the list it comes from. I am leaving the structure alone and not pulling the two loops into a shared helper. They test membership differently, Contains against a list of numbers versus Exists over SA objects, so merging them is a separate change. The same kind of naming clean-up is being done elsewhere, for example idxAmis2008 becomes idxAdmis2008.

The rename has to reach every use inside each loop body. That means the membership test, the anonymous delegate's capture of Numero, and the Numero passed to AjouterErreurDsControl. Otherwise the code won't compile, or the delegate would capture the wrong variable. The decrementing index i, the false blocking flag, and the comment saying this check never sets bretour all stay as they are. A test should confirm that a SAMT authorised but absent from the file still produces one non-blocking LIB_F1_C09 row with the same negative index sequence.